Several files still use placeholder names that say nothing about their purpose. Examples are p0 and p1 in Android callback overrides, and fields called ffx, ctr, evo and fms. This makes the code harder to read and review. The names should describe what they hold, and behaviour should not change.

In this fragment, the menu builder callback OnMenuItemSelected takes parameters named p0 and p1. It passes p1 to itemClicked and returns true. OnMenuModeChange also takes p0 and has an empty body. Nothing inside the callbacks changes. The only change is renaming p0 to menu and p1 to item, so the handler body reads as forwarding the clicked item. C# overrides and interface implementations do not need matching parameter names. The compiled call is the same either way, so callers are not affected. One thing still needs a look: whether any caller elsewhere uses named arguments against these methods. That is probably unlikely for binding callbacks.

The same cleanup applies to the other opaque names in the project. That includes GetMovementFlags in the touch helper, the backing fields behind ReportList, CloseCompletionSource, ViewState and CurentMode, the JSON body variable in the update client, and the temporary lists in the stats bucketing. I am deliberately not renaming public members like CurentMode, because bindings may depend on them. No behaviour changes, so the existing tests should keep passing as they are. A build is the main check.